When a unit's MAC address comes back padded with trailing null characters, the link stops before the update buttons are enabled, even though the address is fine. Separately, the keep-alive timer treats a -1 handle as an open link. Both should behave correctly.

The MAC reply is read into a fixed buffer, so macaddr probably carries trailing Chr(0) padding. The code currently sets thislen to Len(macaddr) and then rejects any length other than 12, so a valid 12-character address followed by nulls is refused. I mean to find the first null with InStr and cut the string there. The existing Len(macaddr) <> 12 check then judges the real content. If there is no null, InStr returns 0, and the string stays as it is. A test should pin down that linking shows "Mac Address = 02004A905501" and enables cmdLdFlash.

In the Timer2 keep-alive, `udlink <> Nothing` is true for any nonzero Integer, including -1. Yet 0 and -1 both mean no link, so device_lock gets called on a dead handle. Testing `> 0` for both udlink and budlink fixes this. A test should check that ErrorCode is untouched on the tick after a message, then becomes 0 on the next tick.